In the convex lens experiment, the focal length a student sets by dragging the focus markers does not always stick. It is kept only when the student drags the first focus marker with the mouse and lets go. If they drag any other focus marker, or release any marker with the VR trigger, the stored focal length stays at its old value. The next time the property panel is opened and applied, the lens snaps back to that old value. Every drag of a focus marker should be kept, whichever marker it is and whichever input ends the drag.

The convex lens script tracks four drag states: HitSphere_0, HitSphere_0_2, HitSphere_1 and HitSphere_1_2. Each has two ways for the drag to end. A mouse button-up disables the player's TCControler. A ShowLine.TriggerReleasedThisFrame disables the TCControler on that marker. Only one of these eight release paths writes the focal length into labObj.floatDates[0], and it stores the local x of JiaoDianSphere_0. That path is the mouse release on HitSphere_0. The other seven paths only clear their flag. The markers move together during any drag, so the marker positions change, but floatDates[0] keeps a stale number. The panel probably rebuilds the lens from floatDates[0], so applying it undoes the drag.

The fix is to write floatDates[0] in every release branch, always from JiaoDianSphere_0's local x, just as the existing path does. I considered writing the value every frame while dragging. I decided against it because the existing code saves only on release, and continuous writes would change when the value updates. For the other markers I still read _0's position rather than the dragged marker's. Their positions are derived from _0 and may be mirrored or offset, so _0 stays the single source. This probably relies on _0 being updated in the same frame as the others, which I should check.

The concave lens script has the same structure and the same gap, so it gets the identical change. In both scripts, the comment that describes saving only on the mouse release of _0 needs rewording to say that every drag end saves the value.

The tests need lens fixtures whose focus markers carry a disabled TCControler, so the trigger path has something to enable and disable. The test then grabs a marker with the trigger and moves the hand a fifth of the way toward the centre. It releases the trigger, then checks that _0's local x scaled to 0.8 of its old value. After that it runs SetPropertyPanel and ApplyPropertyPanel and asserts that the focal length is unchanged. A separate test should drag each marker with the mouse and check the same panel round trip for both lens types.